Today a case on a receipt can be distributed even while its QC for that receipt is still open, with a QC line still New or Processing. Distribution of such a case should stop, with a message naming the receipt, the case and the QC status. The case must not move on before inspection is finished.

The distribution service hands distributes to a processor, sets ContainerValidation, and calls Confirm. Nothing on that path asks whether the case on the receipt has passed QC, so a case still under inspection can be distributed. I want a small private guard that takes a receipt id and a case id. It queries qc_detail through the CrudRepositoryBase resolved from unity, the same way nearby code does. If any line of that receipt and case has QC_STATUS_SC below QcStatus.Complete, it throws a BusinessException built from C.R labels for RECEIPT_ID, CASE_ID and QC_STATUS_SC. The below-Complete test assumes New and Processing are the only statuses ordered before Complete. I still need to check that against the enum's values.

The guard does nothing until it is called. I still need to find each distribution entry point that knows the receipt and case and call it there, before Confirm. A case with no QC lines at all passes. Tests should cover three cases: an open line blocks with that message, lines that are all Complete pass, and no QC lines pass.